Several game scripts still carry leftover casts and long-form Unity calls: non-generic `GetComponent(typeof(...))` with casts, `as GameObject` after `Instantiate`, `UnityEngine.Object.` prefixes, and a float cast on the distance shown on the fail and complete panels. Tidy these so the code is easier to read. Gameplay and displayed values must stay exactly the same.

In this controller, the fail and complete panel methods both show distance as `Mathf.RoundToInt((float)player.GetComponent<Control>().getDistance())`. The float cast is probably redundant because `getDistance` most likely already returns float. I still need to check its return type. If it is double, dropping the cast will not compile, and I would need a different fix. Above the fail line sits a comment that describes how `Mathf.RoundToInt` handles halves. That is library behaviour rather than anything this code chooses, and the identical complete line has no such comment, so I will drop it. The rounding call stays the same, so the displayed text should not change, half values included.

The same tidy-up runs through the other scripts. `GetComponent(typeof(T))` with a cast becomes `GetComponent<T>()`. Calls to `Instantiate` on GameObject fields lose the `as GameObject`, since the generic overload probably returns the field's type; I should confirm each field really is a GameObject. `UnityEngine.Object.Destroy/Instantiate` become the inherited `Destroy/Instantiate`. A test should check that the fail and complete distance text matches the old output, including a half-unit distance.